Two dynamics problems need fixing and pinning down with tests. In stereo, the gain-staging chain lets a loud left channel open the gates and drive the compressors applied to a quiet right channel, so one side pumps the other. The room estimator also misreads rooms. It does not read a dry hit with quick decay as a small room, and it fails to count echoes after a hit or let echo density fade in silence.

Today `ProcessStereo` calls `Process` on the left block and then on the right, through the same gates, compressors and limiter. Their envelope state carries over from left to right, so the right channel's gain depends on the left's level. The fix gives the left channel its own private chain. `Prepare`, `Reset` and the gain update must reach that chain too. Reported levels stay the right channel's. The test I want is strict: stereo processing of a loud left tone and a quiet right tone should give a right output exactly equal to a separate mono chain fed only the quiet tone over several hops.

In the room estimator, the decay slope subtracts linear flux values and scales by 20/0.44 instead of taking 20·log10 of their ratio. A clean 100 dB/s fall therefore looks slow, and the room looks large. The echo check compares the newest ring slot with the one after it, which is probably the oldest entry rather than a later frame. Looking one frame back, where both neighbours exist, is sounder. The echo-density decay also sits after the early return for a dead spike, so density probably freezes once the spike expires. I'll move it ahead of that return.

The test feeds a hit, an echo 4 frames (80 ms) later at 0.02 s per frame, and bands falling 2 dB a frame, a T60 of 0.6 s. It asserts a room size under 0.4 and a positive echo density. After 100 silent frames, about 2 s at 0.35/s, density should drop below 0.6 of its level.